Several V20150930 search-criteria translators, including the one for the criteria with ActiveOnly, ReadOnly, CurrentUuid, Manufacturer and Name, name the target criteria types with a bare "Base." prefix. This does not reliably reach the business-entity types in ElsaFen.LibInternal.NhBusinessEntities.CommunicationSearchCriterias.Base. The translators should build and clearly resolve those types, so nested criteria such as CurrentUuid and Manufacturer translate into the intended business-entity objects.

Today each translator builds its Nh…SearchCriteria and fills nested fields through calls such as service.Translate<Base.NhUuidSearchCriteria>(value.CurrentUuid). The file imports ElsaFen.LibInternal.NhBusinessEntities.CommunicationSearchCriterias. In C#, though, a using directive brings in that namespace's types, not its child namespaces. So the leading "Base" is looked up through the enclosing ElsaFen.LibInternal.SmartCheckStub… namespaces instead. It probably finds nothing, or finds some other Base, which breaks the build or picks the wrong type. I could write out the full namespace at each call, but that is long and repeated across many files. A using for ElsaFen.LibInternal.NhBusinessEntities.CommunicationSearchCriterias.Base, plus the plain names NhUuidSearchCriteria, NhUInt16SearchCriteria, NhUInt32SearchCriteria and NhTimeStampSearchCriteria, reads better and matches how the outer types are already named.

The same pattern appears in the log-book, job-data, characteristic-value-data, measurement-map and alarm-data translators, so they all get the same fix. I still need to check that none of these short names also exists in SmartCheckV20150930 or in the parent CommunicationSearchCriterias namespace, because that would cause an ambiguous-reference error. The null checks stay as they are. A test should translate a populated criteria object and check that each nested field is the business-entity type, and that null inputs still give null fields.